The cRIOSend test that fakes the cRIO peer can stall or time out when the test runner's thread pool is busy, because the simulated peer may not get scheduled. The test should run its fake peer reliably, independent of pool load.

Right now the test writes the first part of the answer ("AI! 1.0000"), then uses Task.Run to start the rest of the fake peer. That work reads the 25 request bytes with ReadExactly, sleeps 100 ms, and writes the second piece. Meanwhile the test thread calls schnittstelle.cRIOSend, which blocks until the full reply arrives. The peer's progress therefore depends on a thread-pool thread becoming free. When xunit runs other tests in parallel, the pool can be saturated or slow to grow. The fake peer then starts late or not at all, and cRIOSend waits on a reply that never comes.

I'll give the peer its own Thread, start it explicitly, and Join it instead of calling Wait. A dedicated thread runs as soon as it is started, whatever the pool is doing. That also lets me drop the System.Threading.Tasks using. The assertions on the request string and the two parsed floats stay as they are. The test still needs the reply split into two pieces, so that all 25 bytes have to be read.